The hint stars in Level01 fade out together, timed by the first star's clock, instead of each fading by its own animation time. Stars whose animations start at different moments vanish too early or too late. Each star should fade on its own schedule.

In the third hint animation phase, each star `i` takes its position from `timeOfAnimationHint3[i]`. Its alpha does not. It is `alphaZvezdiceZaHint[i] - (timeOfAnimationHint3[0] - 5f)/2f`, so every star fades on star 0's clock. This is an indexing slip. The positions already use `[i]`, so the fade should too. With the fix, star `i` starts fading once its own time passes 5 and loses 0.5 alpha per second. The existing clamp at zero stays and still keeps the alpha from going negative.

The same `[0]` pattern appears in the hint code of the other levels. I'm fixing those alongside this one so they stay consistent. Level15 also has a comment naming `timeOfAnimationHint3[0]`, which needs updating.

A test should set different `timeOfAnimationHint3` values per star and check that each computed alpha follows that star's own time. It should also check that the alpha clamps to 0 at or beyond 7 seconds when `alphaZvezdiceZaHint` is 1.